When a Glow Chess game ends in a loss, the game-over result still carries the level's win reward, as if the player had won. A loss should award nothing. There is also a leftover debug log that dumps the whole board at the end of every turn, and it should be removed.

The method that builds the end-of-game result sets _PlayerWin from playerWin and _PlayerMoves from m_playerMoves. It sets _WinScoreReward to the current level definition's _RewardForWin every time, whatever the outcome. Anything that reads the reward, such as the game-over dialog or score accounting, probably shows or grants it after a loss too. I will make the reward depend on playerWin and use 0 when the player loses. Fixing it where the result is built is better than making each consumer check _PlayerWin, because the result then means the same thing for everyone who reads it. I still need to check whether any reader relies on the reward being nonzero after a loss.

EndTurn also holds an "H14DBG" Debug.Log that formats the whole board on every turn. It is clutter from debugging, so I will delete it. Turn handling does not change: m_playerMoves still increments on the player's turn. A test should play a level to the game-over dialog and check that the win statistics and level completion follow the actual outcome. It should also check that a lost game reports a zero reward.